The Zip and UnZip pages fail when the site is served on a case-sensitive, non-IIS host. The zip component cannot be created, and the compiled-assemblies folder is not packed. Zip.aspx should build User.zip, including bin, and UnZip.aspx should restore it.

Page_Load in Zip creates the component with Server.CreateObject("ibqsZip.ibqsZipObject"). That call probably depends on classic ASP/IIS COM plumbing, which the host script does not provide, so the page likely fails before it adds any files. It also calls AddDir(Dir & "BIN", ...), but the folder on disk is "bin". On a case-sensitive file system that path does not exist, so the compiled assemblies are never packed. I switch to the plain VB CreateObject with the same ProgID. It still yields an ibqsZipObject, and it does not need the HttpServerUtility path. I fix the folder name's case rather than probing for both spellings. UnZip's Page_Load needs the same CreateObject change.

The comment above the call still mentions Server.CreateObject and needs a look. A test should serve the site, request Zip.aspx, and check the success message and the entries in User.zip. Those should be Index.aspx, Zip.aspx.vb, UnZip.aspx.vb, every file under bin, and only the .dll files under Free, including subfolders. The test should then request UnZip.aspx and confirm that the files restored into User match the originals byte for byte. It should also check that UnZip without an archive reports failure and names User.zip.